The menu UI script carries small inconsistencies that make it harder to read and maintain. Every menu row hard-codes its font size as a bare 56 even though the class already has a font-size field with that value, so changing the size means hunting through many call sites. Some row objects are kept in locals that are never read, negative zeros appear in offsets, and font fields are typed two different ways. The script should be tidied so it reads consistently and the menu size lives in one place, while the menus look and behave exactly as they do now.

Right now the menu builders (setTopMenu, the narrower three-row menu, the nine-slot grid, the status screen's single button and the offset three-row menu) each call CreateText with the literal 56 as the font size. The class already declares fontSize with the value 56, but none of these calls use it. So the field and the literals agree today only by coincidence, and anyone adjusting menu text size has to edit every call. I want each of those calls to pass fontSize. Since the field is initialised to 56, the rendered size should stay the same. I still need to check whether anything else in the class reassigns fontSize before these menus are built, because that would make the swap change what players see.

Several CreateText results are stored and never read. Examples are game3 in the three-row menus, game8, game6 and game9 in the grid, and game in the status menu. The rows that later rows are positioned from, such as game, game2, game5, game3, game7 and game4, must stay as locals, because their localPosition.y minus size_th feeds the next row. Only the terminal rows of each column can lose their variable. CreateText still runs for them, so the objects still exist with their names (menu03, menu06, menu07, menu08 and so on). That matters because mouseSelectChange matches rows by those names.

The remaining changes are purely cosmetic. The -0f initialisers and resets of size_offsetX and size_offsetY become 0f. In floating point, -0 and 0 compare equal, and these values are only added to or subtracted from positions, so layout does not move. useFont and cnFont are declared with the fully qualified UnityEngine.Font while jpFont already uses plain Font. I'll make them match, which assumes Font resolves to UnityEngine.Font in this file, as jpFont's declaration suggests. base.transform becomes transform, which is the same property. In the talk playback, the temporary string holding talkClips[line.id] is passed straight to talkAnimator.Play. The lookup still requires line.id to be in the 0 to 6 range the comment describes.

I considered also folding the repeated 320/85 and 360/85 width and height literals into fields. The class has no existing field for them, though, and inventing one would widen the change beyond lining the code up with what already exists. fontSize is the one value the class already owns, so that is the one worth wiring through. I'm also not restructuring the row-stacking logic into a loop. The grid's object names deliberately differ from its content indices, and a loop would obscure that mapping.

The same kind of tidy-up applies elsewhere in the project, and it should be kept equally behaviour-neutral. That covers stray double semicolons, redundant this. qualifiers, and temporaries inlined into animator.Play calls in the tool and window scripts. The exception is any change that swaps a literal for a named value. There I should confirm the name actually holds the literal it replaces, the same check I'm applying to fontSize here.

A test, or at least a manual pass, should confirm three things for each menu type: the same number of row objects is created, under the same names, and at the same local positions as before. The text component's font size should still be 56. Selection should still start at the same index (0 for the three-row menus, 8 for the grid), and mouse selection should still find rows by name. Playing a talk line should still start the animator clip for line.id at the computed normalised time.